The input components demo page no longer compiles: the `EntryCell` constructor's optional parameters now probably use lower camelCase names. The page should build again, and each entry cell should keep its Next return key. The amount cell should keep its numeric keyboard.

The demo page builds three `EntryCell` instances and passes `ReturnType: ReturnType.Next` as a named argument. The amount cell also passes `Keyboard: Keyboard.Numeric`. C# matches named arguments to parameter names exactly, including case. If the constructor now declares `returnType` and `keyboard`, every one of these call sites fails. The fix is to rename the argument labels to `returnType:` and `keyboard:` and leave the values alone.

I could switch to positional arguments, but that would force me to fill in any optional parameters that come before these two. It would also break quietly if their order changes. Adding a PascalCase overload would clutter the control's API just to suit a sample. Named arguments stay readable, and their order doesn't matter, so the amount cell can keep both.

The payment view's `EPaymentMethod` renames look like part of the same naming sweep. Other pages that construct `EntryCell` probably need a look too. A build plus a check of the return key and numeric keyboard on the amount cell would pin this down.